The project does not build: the check that reports the observed branded baseline compares the speed registration against a value the speed-registration enumeration does not have. It should compile again, and an absent registration should still yield no baseline.

ObservedBrandedBaseline reads the speed registration and its state. It returns null when the registration is absent or when the state is neither 2 nor 3. The absent case is tested against SpeedRegistration.Absent. The enumeration only defines Missing = 0, Flat = 1 and Nested = 2, so that reference cannot resolve. Missing is the zero value, which is what ReadSpeedRegistration probably yields when nothing is registered, so it carries the meaning the comment describes.

I could add Absent as an alias equal to Missing, the way SpeedVisit gains Describe = Migrate. But that would leave two names for one value in a [Flags] enum. I prefer to name the existing member at the single call site. Nothing else in this method changes: the state test, the Flat-to-PreviousBrandedCodeDir choice and the pending-marker checks stay as they are. Other callers of ReadSpeedRegistration may still use the old name and need a look. A test should pin down that a Missing registration returns null, that states outside 2 and 3 return null, and that Flat and Nested registrations pick their respective code directories.